Copying an events subscription arguments object does not fully isolate the copy. The source and the copy share the same server descriptor and subscription parameters, so changing either one in the source silently changes the copy too. A copy should be independent of its source.

The copy constructor of the events subscription arguments checks that the source's ServerDescriptor and SubscriptionParameters are non-null. It then assigns both by reference, and its own comment says the two objects end up shared. RefreshWhenActive is a plain value, so it is already independent. The problem is the two reference-typed members. Anyone who copies arguments, for example to adjust one subscription from a template, and later mutates the source's descriptor or parameters changes the copy as well. I'll construct new instances through the ServerDescriptor and AESubscriptionParameters copy constructors. I'm assuming those exist, and that still needs confirming. I'd rather not lean on a Clone method returning object, which would need casts.

Whether those copy constructors deep-copy their own nested members still needs a look. If they don't, some sharing remains one level down. A test should copy an arguments object, mutate a property on the source's descriptor and on its parameters, and assert that the copy is unchanged. It should also assert that the copy's instances are not reference-equal to the source's, while their values match.